The game-mode screens and a few popups are cluttered with redundant conversions: error-code constants are turned into strings when they probably already are strings, and values are cast to types they already have. Clean these up so the code reads plainly, without changing what players see.

In the Gold mode screen, when the character's life is at or below zero, the start handler sets m_strError from COMMON_ERROR_INSUFFICIENT_LIFE with a ToString call, then looks up the popup text through errMsg.GetMsg. When neither m_cell[0] nor m_cell[1] is checked, it passes COMMON_ERROR_GOLD_NOT_SELECTED through ToString into GetMsg. These constants are probably already strings, so ToString just returns the same value and only adds noise. I'll drop the calls rather than add a helper or change the lookup's signature. If a constant turned out not to be a string, the compiler would flag it, so the edit is self-checking.

The same pattern sits in the Silver and VIP screens, and I'll clean those too. I'll also remove the needless casts in UIFooter, PopupUseItem and PopupResult. Behaviour should stay the same. A test should confirm that the zero-life popup and the nothing-selected popup still show the same message text in Gold mode.